The player car script is cluttered with redundant syntax that makes it harder to read and review. Many conditions and expressions carry extra parentheses that add nothing: around gear-ratio products, around negative literals in rect and centre-of-mass vectors, around a negated flag, and around whole if conditions. The camera button also copies its counter into a throwaway local before comparing it. I'd like this tidied so the gear-shift, on-screen controls and car setup code read cleanly, with no change at all to how the car drives, shifts gears, responds to buttons or cycles cameras.

This is a readability cleanup, and the constraint is that nothing observable changes. The gear logic in the update path looks for an appropriate gear. When EngineRPM reaches or exceeds MaxEngineRPM, it scans GearRatio upward for the first gear where FrontLeftWheel.rpm times the ratio is below MaxEngineRPM. When EngineRPM is at or below MinEngineRPM, it scans from the top gear down for one whose product exceeds MinEngineRPM. In both cases the current gear is kept when nothing fits. Each product is wrapped in two layers of parentheses, and the downward loop's start index is written as (GearRatio.Length) - 1. None of that grouping matters. Multiplication already binds tighter than the comparison, and member access binds tighter than subtraction, so I can drop the parentheses without touching the bounds or comparison operators.

The GUI method has the same kind of clutter. The top background texture's Rect has its negative offsets in parentheses. The control block is guarded by !(disableControls). The brake and reverse RepeatButton checks wrap the whole condition, which is a GUI.RepeatButton call && Timer_Script.startRace, in an extra pair of parentheses. Unary minus on a literal and logical negation of a single field need no grouping, and an if condition already has its own parentheses.

One detail has to stay exactly as it is. The button call comes first and Timer_Script.startRace second. Because && short-circuits left to right, the RepeatButton is always drawn and handled, and startRace only decides whether drag or reverse takes effect. Swapping the operands would skip drawing the buttons before the race starts, which is a real behaviour change. So I only strip the outer parentheses. The overlapping rects and the reverse-after-race ordering described in the comments are untouched.

The camera button copies cameraCounter into a local called currentCamera and compares that local in an if/else-if chain. Reading the field directly seems equivalent, but I need to check that. Each branch assigns cameraCounter, so re-reading the field in a later else-if could in principle see the new value. With else-if that cannot happen: once a branch matches, no later condition is evaluated. So comparing cameraCounter directly gives the same three-way cycle: far chase at distance 40 and height 12, then the front camera, then back to the nearer chase at 25 and 8. If the chain were separate ifs instead of else-ifs, the local would matter, because 0 would fall through to 1 and then to 2 in one click. That is the edge case I'm checking for.

In the car-selection code, the centerOfMass vectors for selectedCar 2, 4 and 5 put their negative x components in parentheses. Removing them leaves -0.038f, -0.085f and -0.052f as the same float constants. The other branches already use plain literals, so this makes the block consistent. The trailing whitespace after the DrawTexture call can stay; it doesn't matter.

Nothing outside this script should need to change, since no names, signatures or fields change and the local I remove is scoped to the one block. Any test should pin behaviour rather than syntax. Useful cases: up- and down-shift selection for given wheel rpm and ratio arrays, including the case where no gear fits and CurrentGear is kept. Three successive camera-button presses should walk through all three views and return to state 0 behaviour on the fourth. The brake and reverse buttons should only act once startRace is true. The centre of mass per selected car should be unchanged. In practice this is mostly a careful read plus a quick play-through.